The permission enum in MelveLin.Utils.CNPComponentes has no entries for giving a discount on a parts item or for overriding the unit value of a new item in the parts selection. Code that checks these rights has to use bare numbers. Both rights need named permissions that carry the values the database already uses.

The enum currently ends at OFI_REL_HCT_VEN_CONS_TODOS = 9102, which controls seeing the customer history of every salesperson's department. Other callers probably need to check two more rights. One is the item discount, function 2, which is the discount request type that PecConsultaAtendimentoBalcaoModulo asks for. The other is overriding the value of a new item in the parts selection. Without named members, those callers end up hardcoding numbers, or they have nothing to check against at all. I add two members, DESCONTO_ITEM = 2 and a member for the override, with an explicit value on each so they match the database rows and do not depend on declaration order. That also means the trailing comma on the 9102 entry has to be added.

The override code of 9215 is not confirmed by any code I have. I put a comment beside it saying it must be set to the real database value before it is relied on. The value 2 sits far below the other codes, so I need to check that it does not collide with an existing member. A test should pin both numeric values, so that a later edit cannot quietly change what the database permission lookup compares against.